The command classes reach the main application window through a short, cryptic member named `eg`. In the angle-measure command it is used for status-bar texts, pick settings, view clearing, project defaults, the NC tree and undo. Elsewhere the same window is reached as `mMdiParent` or `Mdi`. A reader cannot tell from `eg` what it refers to, and having several names for one object makes commands harder to follow and review. All commands should consistently use the descriptive name for the parent window, with no change in behaviour.

Today the angle-measure command talks to its main window through `eg` in almost every method. The constructor pulls the function and step texts from `eg.StrMan`. The step setters set `eg.D3DModelCache.mParameter.mPickTyp` to `ePickTypes.Point`. `ShowCurrendStatus` writes through `eg.SetStatusBarText_Function` and `eg.SetStatusBarText_ToDo`. The mouse-move handling clears `eg.view`. Placing the dimension reads the angle unit from `eg.mProject.defaultValues`, passes `eg.NcTree`, and records undo through `eg.AddUndo`. `SetStepOne`, by contrast, already uses `Mdi.view`. So one short method mixes two names for what is probably the same parent object.

Nothing here is broken at runtime. The problem is readability and consistency. `eg` says nothing about what it is. The base command class probably exposes the parent window under `mMdiParent`, and `eg` is likely just another way to reach it. Other command classes are being moved the same way: rafter offset, all-wall views and rotate-in-plane all swap `eg` for `mMdiParent`. That includes the null guards, such as `if (eg == null) return;`. I want this file to match.

There are three candidate names: `eg`, `Mdi` and `mMdiParent`. I pick `mMdiParent` because it is the name the sibling commands are converging on and it states plainly what it holds. Switching everything to `Mdi` would also work here, but it would not match the other files. I leave the existing `Mdi.view` calls in `SetStepOne` alone for now. Touching them widens the change for no functional gain. Unifying `Mdi` can be a separate pass once I confirm it resolves to the same object.

The main thing to check is that `mMdiParent` holds the same object `eg` did, at every point where it is read. The constructor runs `base(parentCmd)` before assigning texts. The base constructor presumably stores the parent before the derived body runs, so reading `mMdiParent.StrMan` there should be safe. I still need to confirm in the base class that `eg` was a plain alias, not a property with extra logic or a different fallback. If `eg` could resolve to something other than the stored parent, for example a global active window, then switching would change which window gets the status text and the undo entry. That needs a look before I finish. The undo entry still uses `mChildView.graphics2D.theExtObjs` and the string key "Winkelmasz". Only the receiver changes, so undo behaviour should be untouched.

This is mechanical but spread wide. Every command class that uses `eg` should be converted in the same sweep so no mixed usage remains. After that I can consider whether `eg` itself should be marked obsolete or removed from the base class. Removing it is only safe once a search finds no remaining callers, including code outside the commands folder.

A test should pin down that behaviour is unchanged. After construction, the function text and four step texts come from the same string-manager entries. Each step sets the pick type to `Point`. `ShowCurrendStatus` writes the function text and leaves the to-do bar untouched when the step text is empty. Completing step four creates the angle dimension with the degree flag taken from `mAngleUnitIn == eAngleUnit.Grad`, adds exactly one undo entry with the "Winkelmasz" text, and returns to step one. A build with no remaining `eg` references in the converted files confirms the sweep is complete.